Starting a second research at the academy after the first one has finished does not reuse the academy's develop queue properly. The city should keep a single develop bar that runs the new research, finishes on speed-up and goes idle again.

Today OnHandleProgressbar passes every bar raised under HandleProgressbar straight to AddCityTimeQueue. A queue is meant to hold one bar, and a finished one is reset to idle rather than dropped. So when a new bar arrives whose BarId the city already holds, as with the academy's second research, a second object joins for the same queue. Speed-ups and lookups through GetCityTimeBarInfo can then reach the stale held bar and not the new one. The fix is to look up the held bar with GetCityBarByGuid. If one exists and the incoming bar is not already in AllBars, I push the new data into it through BarShow, which is the path the march replies already use to refresh their bars. Then I dispose of the incoming object and requeue the held bar.

I check AllBars so that a bar raised a second time is not disposed. A null e.Data falls through to AddCityTimeQueue as it does now. The test should start a second research on land 31 after the first finishes and check that the Develop bar is busy with tech 1020101. It should then speed that research up and confirm the tech reaches level 1 and the bar goes idle.